Every networked prefab built for the first scene repeats the same three steps by hand: map it under its id, then add a NetworkObject and a DestroyOnHostMigration. The arena manager is one of these copies. Making one of these prefabs should be a single step used the same way everywhere, so they cannot drift apart.

Right now the arena setup builds the manager with Map("arena_manager", New("ArenaManager", parent)) and then adds NetworkObject and DestroyOnHostMigration itself. That is why it needs its own using Fusion. The props part of FirstScene already has a private Networked helper that does exactly this. But it lives in the props file, and the other parts of the partial class never used it. The arena, items, shop, challenge, boss and chest builders each copy the three lines instead. I'm moving Networked into the shared helper file next to Map and New, with a short summary, and deleting it from the props file. Then every copy becomes one call. I'm not adding a parameter for extra components, because the callers go on to add different ones.

After the move, the arena file no longer refers to NetworkObject itself, so its Fusion import can go. The props and items files lose theirs the same way. The shared file has to resolve NetworkObject, so it probably already imports Fusion; that still needs a look. The chest passes its id as both id and name, and the shop gimmick does the same. I keep that so the resulting objects do not change. A test should build the scene and check that "arena_manager" is mapped, named "ArenaManager", and carries NetworkObject, DestroyOnHostMigration and ArenaManager.